Numbers from 1000 to 1999 come out wrong in Chinese: the leading 一千 is missing. On machines whose culture uses a comma as the decimal separator, fractional amounts are also mishandled. Both must convert correctly, whatever the digits or regional settings.

Today the conversion parses the input with double.Parse and writes it back with the parameterless ToString. That drops leading zeros, but it also formats with the current culture. Where the culture uses a comma as the decimal separator, the string that reaches the length switch and any later decimal handling has a comma, not a dot. The rest of the method probably expects a dot. So I keep parsing in the current culture, since callers type numbers the way their locale expects, and format the result with CultureInfo.InvariantCulture. The comment next to it needs updating too, because it says both steps use the current culture.

The second bug is in case 4. When the first digit is "1", result is set to the empty string, so a value like 1234 loses its thousands part. Omitting 一 is only idiomatic for the tens place, not for thousands. So case 4 should always prefix ChangeNumberToZH of the first digit plus "千". Tests should check that 1000 gives 一千 with nothing after it, that 1234 begins with 一千, and that a fractional value converts the same under a comma-decimal culture as under the invariant one.